Code that reads and writes the shared global settings reaches them through several different members of AppHost.ActionRunner: m1, Instance, GlobalSettings, Themes. Names like m1 and Themes don't say what they hold, which makes the code hard to read and search. All callers should use one clearly named accessor.

In EspressifPathProvider, BaseDirectory and CheckoutRootDirectory read the Espressif tools and SDK paths from AppHost.ActionRunner.m1.Common.Tools. UpdateDirectories writes both paths and then calls m1.Save(). Other code reaches the same settings object through Instance, GlobalSettings or Themes. None of those names says "settings", and m1 says nothing at all. I'm renaming every caller to AppHost.ActionRunner.Settings. Adding yet another alias would leave the mess in place, so I'm not doing that. The progress helpers are also being unified under RunItemized in other files.

Here the change is purely a rename. The getters and UpdateDirectories keep their order: assign both paths, then save once. This only holds if m1, Instance, GlobalSettings and Themes all resolve to the same object as Settings, which I still need to confirm on ActionRunner. Every remaining use of the old names, including in files I haven't opened, has to be moved over before those names go away.

A test should show that UpdateDirectories persists both directories and that BaseDirectory and CheckoutRootDirectory return them afterwards.